The test scene for the grappling game does not behave like the real game. The player floats because gravity is off for its body. A shot that misses flies on with nothing to stop it at the end of the cable. The material slots use names the game no longer uses. The scene should match the game: the player falls and lands, a missed shot stops near cable length and can be reeled back with a click, and the material names are Green, Pink, Orange and Turquoise.

At the moment the scene builder gives the player's Rigidbody useGravity = false and sets freezeRotation in a second statement. So the player never comes back down after a jump off a locked cable, and I can't test the jump-and-land behaviour. I'll keep only freezeRotation, so gravity stays at its default. The rope tests that hang the player from the cable then need to turn gravity off themselves, because this scene has nothing that holds the player up on the rope. The old test that jumped from mid-air relied on a floating body, so it goes. The material tag list is still Green, Blue, Red and Yellow. I'll change it to Green, Pink, Orange and Turquoise so that UIData reports the names the game uses. The material tests then expect "Pink" in the second slot. Those tags probably also have to exist in the project's tag list, which I still need to check.

The game's side script expects a projectile blocker object and pane, and the builder leaves both unset. Probably that is why a missed shot runs free. For each side I'll create the blocker object with a thin BoxCollider pane 10.2 units out along local z, sized 50 by 50 by 0.1. I'll put it on layer 11 for the left side and 12 for the right, presumably so that hitting it plays no bump sound. I'm assuming the game script positions the blocker. New tests should check four things: a shot fired away from the wall stops about 10 units from the player; a bump off a wrong-material surface leaves the shot just short of the wall; a click brings the shot back to waiting; and a player walking into the wall doesn't make either hand stick.